The Job 22 test for the Ferb exchange stops once the exchange button is enabled for 7 days. It never checks that an exchange actually happens. The job says the user confirms with "Yes", sees a success message, taps "OK", and lands back on a refreshed overview. That path is currently covered only by a separate rules test that is being removed. The Job 22 test should walk the whole flow so the conversion stays covered.

Right now `Job22_LicencesHaveContent_AndFerbExchangeRefusesMoreDaysThanLeft` reaches the Ferb exchange screen and sets `DaysToConvert` to "40". It checks that `ExchangeCommand` refuses that, then sets "7" and checks that the command can execute. Nothing after that point is exercised. The end-to-end exchange was asserted in `FerbExchange_AsksUnderItsTitle_AndAfterSuccessRefreshesThePrepaidOverviewAndCloses` in the rules tests, which is going away. So I fold that behaviour into the job test and rename it to describe it: it converts on Yes and refreshes on OK. That way the job test reads like the job description. A separate rules test would just duplicate it.

From the same app session, I tap `ExchangeCommand` and expect an `AlertViewModel` titled `PAGE_FERB_EXCHANGE_ALERT_TITLE`. I tap `FirstButtonCommand` for Yes and expect the `PAGE_FERB_EXCHANGE_ALERT_SUCCESS_TITLE` alert. I tap `FirstButtonCommand` again for OK. The old test pressed `SecondButtonCommand` for both steps. Which button index means Yes and OK needs a look against the alert setup before I rely on it.

To observe the refresh, I subscribe to `RefreshMessage` through the resolved `IMvxMessenger`. I use `MvxReference.Strong` so the lambda isn't collected mid-test, and a `using` token so the subscription ends with the test. That needs the MvvmCross, Messenger and `Utils.Messages` usings.

I assert that exactly one refresh is published and that the screen is no longer `FerbExchangeViewModel`. A second refresh, or staying on the exchange screen, would fail the test. I keep the refresh check to a count rather than pinning `PrepaidNumberViewModel`, because the job only promises that the overview is refreshed.